The histogram support in the chart series code is hard to follow because the members it relies on have meaningless single-letter or scrambled-looking names. The series calls things like histogram.a, HistogramIntervals.e, d, c, g, and sets a property called acz, so nobody can tell what each call returns without opening the other class. These members should have descriptive names that say what they compute, so the series' axis-range and interval logic can be read and maintained safely. Behaviour must stay exactly the same.

Right now, when the series is a histogram, its X/Y min and max properties delegate to HistogramIntervals through calls named e, g, d and c. The automatic interval case calls histogram.a to get a start and width, and the histogram setter back-links the series through a property called acz. The doc comments on the calculator tell me what each one really does. c returns the lowest bar height, which is 0. d returns the highest count. e returns the upper edge of the last interval, or 0 when there are no bounds, and g returns the lower edge of the first. a computes the automatic start and width from the series' Y values, and acz is just the series back-reference. So the fix is purely a rename: GetMinY, GetMaxY, GetMaxX, GetMinX, GetAutomaticIntervals, and Series. Each call site in this file maps onto the matching min/max property, and the pairing can be checked there.

Because these members are internal, I rename them at their definitions and update every caller rather than adding wrapper aliases. Aliases would keep the cryptic names alive. Other files probably reference a, acz or the calculator methods too, so I still need to search the project and update them, or the build will tell me. No logic changes, so empty bounds and all-equal values behave as before. A test should pin that, for a histogram series, the X min and max equal the first and last bounds, the Y min is 0, the Y max is the largest count, and automatic intervals yield a width of 1 for constant data.